When a user picks a category in the shape drawer whose meshes have never been fetched from the server, the drawer is filled from whatever is known locally, so it can appear empty or stale. The imported category is one such case: a freshly imported STL/OBJ shape may not show up there. The first time a category is chosen, while online, its contents should come from the server.

Today UserCategoryChanged records the category in UserSettings, closes the category panel, and, if PopulateAssets exists, starts PopulateShapes for it right away. Nothing checks whether the mesh ids for that category were ever fetched. HandleSocialEvents keeps a meshInCategoriesIds map, and a missing key means we have never asked. So the drawer is probably built from an incomplete list. I will request the category first, through SocialManager.GetMeshInfoForCategory with HandleSocialEvents as the receiver, and let its reply fill the drawer. That only happens when the key is missing and m_bIsConnectedToInternet is true. Otherwise, including when offline, the current PopulateShapes path runs unchanged.

I still need to check that the reply handler in HandleSocialEvents repopulates the shape grid, and what force means on that route. I pass false as the second argument and have to confirm what that flag does. The import test should pick "_imported" after the wizard runs and wait until an OnDragShape with the new uniqueID appears in shape3DInShapePanelGrid.